Converting a file leaks GDI resources. A new brush pair is created for every polygon, graphics paths are never released, and the second graphics object and both target bitmaps are left open. Over long or repeated conversions this can exhaust handles or memory and make later conversions fail. Every drawing resource should be released once a conversion finishes.

In the polygon loop, the orientation test on (X2 - X1) * (Y3 - Y2) - (Y2 - Y1) * (X3 - X2) decides whether a polygon is filled white or black. Each branch builds two fresh SolidBrush objects and overwrites BrushS and BrushB without disposing the old ones. The per-polygon paths path and path_1_10 are filled into grS and grB and then dropped. At the end only ERASER and grS are disposed. grB, TargetImageS and TargetImageB stay undisposed. Nothing needs a new brush per polygon, so I set the Color property on the existing brushes. That avoids adding dispose-then-recreate churn to the hot loop.

I dispose both paths right after FillPath. At the end of the method I dispose the brushes, grB and both bitmaps next to ERASER and grS. Calling Dispose a second time on these GDI+ objects does nothing, so an earlier release on some path should not break this. I still need to check that nothing reads TargetImageS or TargetImageB after the method returns. Pixel output should not change. The existing row assertions should keep passing, ideally across repeated conversions in one process.